The play-mode tests carry state over from one test to the next. The Splash test sets up its own logging and scene loading without the usual reset of preferences and time scale. A billing test turns off the fake paying flag itself at the end. The high-score loop also never checks that the rate prompt stays hidden. The tests should start from a clean state and cover that case.

The shared Load helper in the test support class resets PlayerPrefs, timeScale and the random seed, clears the log, registers scenes, and then always loads "GamePlay" and waits 1.5 seconds. Because of that, SplashLoadsGamePlayAfterThreeSeconds repeats the log, print, register and LoadScene steps by hand and skips the PlayerPrefs reset. The billing test sets Billing.paying to true and clears it again at its end. If an assertion before that cleanup fails, the flag stays true for later tests. I plan to give Load a scene name and a wait time, defaulting to "GamePlay" and 1.5f, and have it clear Billing.paying. Then Splash can call Load("Splash", 2.9f) and this file no longer needs SceneManager. The billing test can drop its manual reset, since the next Load clears the flag. The seed parameter goes away and the seed is fixed at 1. Existing callers probably pass no arguments, but that still needs checking.

In the multi-game high-score loop, I want the third game to break out of the loop right after quitting. The earlier games should assert that there is no "rate" button before clicking home, so the test pins down that the rate prompt does not show up on those early game overs. The high-score assertions that follow stay the same.